The arrow scenario tests never cover an arrow hitting an enemy's balloon. The test enemy's balloon is a bare child with only its control script, so nothing can collide with it and it does not know which enemy it belongs to. Popping a balloon, which should drop its enemy, is therefore untested. The hero information panel check also stops at the hero's identity and never looks at the HP and attack labels. I want the tests to prove that two normal arrows pop a balloon and make its enemy fall, and that the hero panel shows the right stats.

Right now the enemy prefab helper creates the balloon with child<BalloonControl>(enemy, "balloon") and assigns it straight to _ctrl_balloon. The balloon has no collider, no Animator, no "balloon" tag, and its _enermy is never set. An arrow's OnTriggerEnter2D therefore has nothing to receive, and the balloon could not tell its enemy to fall even if something hit it. Enemy hits are covered, but the balloon path is not. To make the balloon look like a real one, I'll give its GameObject an Animator and a CapsuleCollider2D, tag it "balloon", and point _enermy back at the enemy's EnermyControl. The arrow and balloon code probably check the tag and play a pop animation, so leaving any of these out would likely fail the test for the wrong reason.

The new step goes after the fire-piece kill and before the rest reach the bottom. It takes the next enemy and fires two normal arrows at its balloon. For each one it sends OnTriggerEnter2D with the balloon's Collider2D and then advances a frame. The expected numbers come from the scenario: each normal arrow does 100 and the balloon has 110 HP, so the first arrow must not pop it and the second must. After that I check that no errors were logged, that enemy._ctrl_balloon has become null, and that the enemy's Rigidbody2D gravityScale is 2. That shows the enemy falls, and it then dies at the bottom line together with the rest, so the win assertions after it still hold.

For the hero panel, I'll assert that the HP and attack labels read ":1000 :110". The stats are built through the hero's enchant row, so the generated test data needs an enchant row for the hero's info_weight_en_id, with no bonus. Otherwise the lookup probably fails or gives wrong values. That row is added in the data-writing program alongside this.